Enum value translation fails outright when the segment before a matched key is not itself a key in the enum collection: the lookup throws and the result comes back empty. Boolean translation is also backwards, mapping "true"/"false" to "1"/"0" when the incoming values are "1"/"0" and should become "TRUE"/"FALSE".

In both enum-resolution loops, once a match is found, the code indexes m_GlobalVars.enumCollection with splttedValues[i - 1] unconditionally. The existing comment even admits this: if that preceding segment is not a key, the indexer throws, and the translated result stays empty. I want the previous segment used only when it is a known key, so I'll guard the lookup with ContainsKey. I'll do it in both places, since the second loop has the same pattern. This is better than a try/catch, because nothing here is exceptional. prevKey is still set in both cases. When the key is missing, enumHndlr1 keeps whatever value it had before, and I'll need to check what the later code does with that value.

The boolean switch lowercases strValue and matches "true"/"false", producing "1"/"0". The translation is meant to go the other way: numeric input becomes "TRUE"/"FALSE". I'll switch the cases to "1" and "0". ToLower has no effect on digits, so it is harmless. Any other input still falls through to string.Empty.

Tests should cover:
- "1" → "TRUE" and "0" → "FALSE"
- "true" → empty
- an enum path whose preceding segment is not a collection key now resolves instead of returning empty